Experiments whose end condition is "end date or number of participants, whichever comes first" do not get the right status message in the admin. The check compares the stored condition against an enum name that probably does not match what is stored. Content restore has the same mismatch for general and contextual fields. These comparisons should match the stored names.

The helper builds the status text from `experiment.EndCondition`, which holds the enum name as a string. It compares that string with `Experiment.EndConditionType.EitherEndDateOrNumberOfParticipants.ToString()`. If the stored value is the enum name `Either`, which I infer, that branch never matches. The "active until <date> or it receives N visitors" sentence is then skipped. The comment also warns that an unknown value throws out of `ConvertToShellModel`, so a mismatched name can cause more than a wrong message. The fix is to compare against `EndConditionType.Either.ToString()`. I keep the stored string and the enum name in one place rather than adding a second literal that could drift.

The content restore service has the same pattern, comparing `FieldType` against `Standard` and `Context`. The new restore test inserts fields with "General", so those comparisons move to `FieldType.General` and `FieldType.Contextual`. `FindContextualField` and any other callers of the old names probably need the same update and are worth a search. A test should pin down that an experiment stored with condition "Either" yields the "or it receives N visitors" sentence with the right participant count. The restore test should check that a general field goes back to its previous value.